When an order line needs stock bought, auto-purchase puts a line for the product on an in-progress purchase for the product's supplier. That line is not tied back to the order line, so purchase details do not show which order needs it or how much. When the quantity drops to zero, the purchase line goes but any links on it are left behind. Purchase lines made this way should be linked to their order line, and the links should go when the lines go.

Today AutoPurchase works out the wanted quantity: what is still to buy after subtracting what sits on purchases that are on order or received. It then fetches the order line's in-progress purchase lines. If their total already matches, it returns early. If not, it removes them and, when wanted is above zero, adds a fresh PurchaseDetail to an in-progress purchase of the supplier, creating a purchase if none exists. No PurchaseDetailDetail row is written for the new line. The removal also ignores any PurchaseDetailDetails that hang off the removed lines. So GetPurchaseDetailsDto probably shows these lines with no order attached, and links to deleted lines could be left orphaned.

My plan is to remove the link rows for the in-progress line ids before removing the lines. I will keep a reference to the new line, and after SaveChanges, once PurchaseDetailsId is assigned, add a link carrying the orderDetailsId and QtyRequired = wanted, then save again. I considered adding the link through the line's navigation property, but the surrounding code works with ids, and I haven't checked whether that navigation exists. The test should give a supplied product a two-unit order line and call AddOrderLineItemToPurchases with 2. It should check that the single link shows the order number, required 2 and received 0. Then it should call again with 0 and check that both the purchase line and the link count return to what they were before.